The dashboard's inbox thread counts are wrong. Only the first page of messages returned from Graph is considered, so users with larger inboxes see incomplete numbers. Threads are judged by their oldest message rather than their newest, and unopened threads are left out of the total. The counts should reflect every inbox message and each conversation's most recent state.

Right now the code requests the inbox messages once, expanding the IsOpenedClosed extended property, and groups only `inbox.Value` by `ConversationId`. Graph pages its results, so any messages behind `OdataNextLink` are never counted. Within each thread the messages are ordered ascending by `ReceivedDateTime`. Whatever the loop picks as `latestMessage` is therefore probably the oldest message, not the newest. Also, in the branch where `SingleValueExtendedProperties` is null, `unopenedCount` goes up but `totalCount` does not, so unopened threads are missing from the total.

I'll collect the pages into a list, following `OdataNextLink` through `WithUrl` until it is empty, and then group that list. A follow-up page request probably keeps the original expand, because the next link carries the query, but that needs a check. I'll sort each thread descending so the first message is the newest. Then I'll increment `totalCount` in the unopened branch. Tests should cover a multi-page inbox, a thread whose newest message differs in flag state from its oldest, and totals that include unopened threads.